When the text-case command forces specific words to lower case, upper case, or a custom casing, it also eats the whitespace around those words. A matched word gets glued to its neighbours, and leading or trailing spacing is lost. The word casing should change, but the surrounding spaces, tabs and line breaks must stay exactly as they were, so the text reads correctly afterwards.

Each of these three loops builds a pattern of the form "(^|\\s)" + word + "($|\\s)" and calls Regex.Replace with a replacement that holds only the re-cased word: rgxItem.ToLower(), item.ToUpper(), or the string produced by the s2 regex. The pattern consumes the whitespace character on either side of the word, but the replacement never writes it back. So "a word here" loses the spaces next to "word". At the start or end of the text only one group matches empty, so the whitespace on the other side of the word is still lost. The bug appears wherever a matched word has whitespace beside it, not only mid-text.

I could switch to lookarounds or \b so the whitespace is never consumed. But the capture groups already exist, so the smallest fix is to write them back: "$1" + word + "$2". One caution: if the cased word begins with a digit, "$1" followed by that digit would be read as a different group number. "${1}" avoids that, and it is worth checking whether any configured words start with digits. A second subtlety: two adjacent matches share one space, so the second one may not match in a single pass. That is existing behaviour. Tests should pin down that spacing is preserved in the middle of the text, at the start and end, and across a newline or tab.